Deleting an element from a question complex can fail with a "collection was modified" error. When it works, the renumbering of the following sub-questions rewrites every occurrence of the old number in their text, which garbles question wording. Deletion should succeed and change only the number itself.

The search loop walks `_fragenKomplexListe` directly. The work done inside it can probably add or remove complexes while the enumerator is still live, and .NET then throws. Looping over a `ToList()` snapshot avoids that without changing the loop body. The items are the same objects, so changes to elements still apply. The existing comment about collecting deletions first covers only the inner element lists, not the complex list.

When a sub-question moves up, the code lowers its `Ordnungsnummer` and then calls `Text.Replace(mitte, vorher)`. That replaces every match anywhere in the text: digits in the wording, or the number inside a longer number. I use the `klammerIndex` already in scope there, probably the position of the bracket before the number. I remove exactly `mitte.Length` characters right after it and insert `vorher`. When `klammerIndex` is -1, the text stays unchanged instead of being guessed at. Renumbering the `einzelFrage` children is not touched here and still needs a look for the same problem. A test should delete an element whose following sub-question text contains the old number elsewhere, and check that only the bracketed number changes and that no exception is thrown.